The method on the HID helper that saves the user's fan speed settings is called `FileWriteUse_Speedr`, and the letters are jumbled. Readers misread it, it is hard to find by searching for "User" or "Speed", and it does not match how the other user-setting writers are probably named. Please give it a clear, correctly spelled name across the project so the AeolusP2 page code reads plainly. Behaviour must not change: each mode switch and button release should still save the speed settings and then send the same USB command as before.

In this page, every place that changes fan control saves the user speed state through `this.hid.FileWriteUse_Speedr()` and then calls `this.hid.USB_41HAllInOne` with mode-specific arguments. That covers the button-release path, which resets `G_BtnDown` and the ellipse state before sending `(2, 0)`. It also covers the mode handler: mode 5 sets `Now_PWM` true and sends `(0, 240)`, mode 6 sets it false and sends `(1, 0)`, mode 21 sends `(1, 0)`, and modes 31 through 34 set `P4.Gno` to the chosen sensor and send `(2, 0)`. The only problem is the misspelled method name, with "r" moved to the end. It reads like a typo and makes the save step hard to spot.

I will rename the method to `FileWriteUser_Speed` where it is defined on the hid class, and update every call site. I am not adding a correctly named wrapper that forwards to the old one. That would keep two names for the same action, and the bad one would keep getting used. A plain rename in C# also makes the compiler catch any caller I miss, so that is the safer route.

Behaviour has to stay the same. Each call keeps its position, still running after the `P4` and `n` fields are updated and before the USB command, so the saved file reflects the new mode. The mode 22 comment says saving and sending are deferred to the sensor choice. That stays true, because the sensor branches, modes 31 through 34, each call the renamed method. I still need to search the rest of the solution, including other pages and any reflection or string-based lookups, for the old name, and check whether a similarly scrambled read counterpart exists and should be renamed with it.

The build succeeding is the main check. Beyond that, a test should confirm that for modes 5, 6, 21 and 31 to 34, the speed settings are written before `USB_41HAllInOne` is called, with the same arguments as today.